The Section and InspectionType enums carry alias names for the same values. Section has Add, Home, WorkOrder and ReportWithBarCode all meaning 1, and InspectionType has both WithBarcodeNewPoint and WithBarcodeAndNewPoint for 4. Different pages use different names for the same thing, which makes the code hard to read and search. Each value should have one name, used the same way across the app.

In this page, the InspectionType switch, the check after the real image size is computed, and the type switch after saving all use WithBarcodeNewPoint. That is an alias of WithBarcodeAndNewPoint, value 4. The other places in the same conditions, such as WithoutBarcodeAndNewPoint, already use the "And" form. Because the alias has the same underlying value, behaviour is unaffected. The problem is naming only. I plan to drop the alias from the enum and keep WithBarcodeAndNewPoint, which matches the other members. Every reference then has to move to that name, or the build breaks. I am doing the same for Section: remove Add, Home and WorkOrder and keep ReportWithBarCode = 1, because that name says what the section is.

Since the numeric values do not change, stored records that hold 1 or 4 still map to the same members. Nothing should need a migration, though I still need to check any serialization that uses member names. The point-placed check in this page, which needs both TekeningX and TekeningY above zero, stays as it is. The other users of the old names also need updating: the send and validation helpers, and the pages that test Section.Home or Section.WorkOrder. A test should confirm that WithBarcodeAndNewPoint still takes the new-point path and that ReportWithBarCode still goes through SendAddNew.